The electrode-checking setup in PubTools looks up a body named "UNPARAMETERIZED_FEATURE(0)" in the work part, silently ignores any failure, and never uses the result. This lookup should go away so the setup code only does what it actually needs.

Right now, before eleChecking adds the Workpiece and Electrode, the method declares a local `body`. It then tries `workpart.Bodies.FindObject("UNPARAMETERIZED_FEATURE(0)")` inside a try/catch that swallows every exception. Nothing after that reads `body`. The workpiece and electrode come from the `Workpiece` and `Electrode` values instead. So the lookup has no effect on the check. It costs a call, and it can throw and get silently caught whenever the part has no body by that name. That makes the code misleading, because a reader would assume the named body matters.

I'm deleting the declaration and the try/catch outright. I won't repurpose `body`, because the checking setup doesn't depend on it. Nothing else in the method should need to change. Before I remove it, I still need to search the rest of the method for any later use of `body`. A test only needs to show that the checking still adds the same workpiece and electrode and runs the same way on parts with and without that named body.